In the resize dialog, the private boolean that records whether the size controls are in percent mode has a misleading name, ptiWidth. The name suggests it relates only to width, yet it governs both the width and height calculations and is set from the unit combo box shared by both sides. Its doc comment already says "Is using percent?". The field should be renamed so its meaning is obvious to readers, with no change in dialog behaviour.

The dialog keeps one flag, ptiWidth, initialised to true. The unit-combo handler sets it to whether the selected index is 0, and the comment there says both combo boxes always share one unit. The width and height value-changed handlers read it to decide whether to apply the numeric value as a percentage of currentSize or as an absolute size. It also decides whether aspect-ratio syncing goes through the percent path or through aspectRatio, and one further method branches on it. So the flag is about units for the whole dialog, not about width. The name misleads anyone reading the height handler, where testing something called ptiWidth looks like a bug. I'll rename it to isPercent, which matches the summary comment and reads naturally at each condition.

This is a pure rename. Every read and the one assignment switch to the new name, and I'll update the combo-handler comment that names the flag. The initial value of true and every branch stay the same. Since the field is private, nothing outside this class should break, though I'll still search the project for any leftover reference. There is no new behaviour to test. A quick check that switching between percent and pixels and editing width or height still updates the other side the same way is enough to confirm nothing drifted.